The MainForm tests keep their own private copy of the small helper subclass of MainStorageSql. That helper exists only to expose the local database file name, and StorageTests already has an identical private one. Two copies of the same trick can drift apart, so the two test classes could end up deleting or querying different local database files. There should be one place in the test project that says where the local SQL CE database lives, and both StorageTests and MainFormTests should rely on it.

Right now MainFormTests declares a private nested LocalDb that derives from MainStorageSql. Its only job is to make the protected LOCAL_DB_FILENAME readable through a static File property. StorageTests has the same nested class, also private, under a comment noting that SqlBase keeps the file name to its subclasses. MainFormTests uses LocalDb.File in three places. The constructor deletes the file, the test that logs in as another user deletes it again after Logout, and Query builds the SqlCeConnection data source from it.

I'd rather not make LOCAL_DB_FILENAME public in the production class just for tests. So I'll keep the subclass trick and share the existing one. I'll change StorageTests.LocalDb from private to internal, drop the duplicate in MainFormTests, and point the three call sites at StorageTests.LocalDb.File. Internal is enough because both test classes are probably in the same assembly; that is worth a quick check. A separate shared helper file would work too, but widening one existing type is the smallest change. It also keeps the explanatory comment next to the only definition.

Behaviour should not change, because both copies return the same constant. What the tests need to keep showing is that each MainFormTests run starts without a local database file. It also matters that Query reads the same file the form writes. The existing assertions on Query results already cover that, so I don't need new tests. I only have to make sure both test classes still compile and pass.